When DataGrid columns are reordered, the settings saved for columns that have no SortMemberPath get an empty OrigianalName. Those entries cannot be matched back to their column. Reorder snapshots should identify such columns by their header text, the same way the regular save path does.

In DataGrid_ColumnReordered I rebuild viewModel.ColumnSettings from every column, so the stored DisplayIndex values stay consistent. Right now OrigianalName is copied straight from SortMemberPath. Template columns, or any column without a sort path, therefore end up with an empty or null key. The task says the regular save path falls back to the header text, so after a reorder these columns probably no longer match whatever lookup uses OrigianalName. Several such columns would also share the same blank key.

I'll use the header text when SortMemberPath is null or empty, matching what the task says the regular save path does, so both paths produce the same keys. I'll also update the summary comment, which currently describes the no-fallback behaviour. A shared helper might be cleaner, but I'll keep this change to the one expression.

Header.ToString() would throw if a header is null, but Name already relies on that call. A test should reorder a grid that has a column with no SortMemberPath. It should then assert that the column's setting has OrigianalName equal to its header, and that columns with a sort path keep that path.